Map objects are built by two near-identical helpers that live in different parts of the partial Scene class. One only makes plain box bodies, the other also supports an offset and a round body. I want a single helper for every map object kind, so the two copies cannot drift apart.

Right now the MapObject in this file takes a type, tag, layer, size and trigger flag. It calls Body without the round argument, never touches the collider offset, and adds SKObject. In another part of the partial class there is a second MapObject. It also takes an offset and an optional round flag, passes round to Body, sets the Collider2D offset, and adds SKObject. Apart from those two extras the bodies are the same, so any fix to one has to be copied by hand into the other. I'll keep a single MapObject here, give offset a default of default(Vector2) and round a default of false, and delete the copy in the other file.

Both existing call shapes should still resolve. The five-argument calls now get a zero offset written onto the collider. That is probably what Body leaves there anyway, but I still need to check that Body doesn't set an offset of its own that this would overwrite. A test should pin two things. First, a short-form call gives a box collider with a zero offset. Second, passing an offset with round true gives a circle collider shifted by that offset, with the diameter taken from size.x.